The in-game map gets the HUD modes backwards. When it runs in mouse mode it hides the action info strip, skips hover feedback and never sets up the PC action buttons. In touch mode it wires up the PC action bar instead. The action manager already treats touch as the mode without the PC bar, so the two disagree. The map should follow the same rule: every non-touch mode gets the PC action bar and hover, and touch gets the simple strip. It also has to build against the renamed HUD mode, icon, tile-corner, quality and screen-size types.

Today the Map keys every HUD decision on eHudMode.mouse. When HudMode is not mouse, it subscribes OnActionSelected on IngameHUD.ActionPc, sets the faction side, sets up the action buttons and shows the move-walker tooltip. When HudMode is mouse, it hides ActionInfo, routes taps straight into HandleTileInput, returns early from OnMoved so there is no hover, and returns early from SetupActionPcButtons. That is the touch behaviour attached to the mouse value. ActionManager already uses the opposite rule: when the HUD mode is not touch it calls map.SetupActionPcButtons(), and otherwise it only updates the buy-taxi button. The two files contradict each other, and the Map is the one that is wrong.

The cause is that the check names the wrong enum value, so the fix is to flip each comparison from mouse to touch. I could list mouse explicitly and treat every other value as touch, but that would break again whenever another pointer mode appears, and it would still disagree with ActionManager, which tests against touch. Keying on touch is the single rule both files can share. Any mode that is not touch then gets the PC bar and hover, and touch alone gets the simple strip with direct tile input.

I have to flip every site together, or subscribe and unsubscribe will stop matching. InitHUD adds OnActionSelected under "not touch", and DeinitHUD must remove it under exactly the same condition. If they differ, a handler leaks or a removal does nothing. The same applies to the other branches on the mode: the cannon-range toggle, which chooses between ActionPc.Deselect and ActionInfo.Deselect, OnCancelTapped, the ActionPc visibility change and the turn-start block that calls SetupActionPcButtons. The "else if touch" branches, which hide ActionInfo in InitHUD and call HideActionModule at the end of the deinit path, must also stay the exact complement of the PC branches. Otherwise one mode ends up with neither control strip.

The surrounding types have moved too, so the Map has to follow them. ActionManager now compares against eHudMode.touch instead of HudModeType.Touch. CameraAnimControl compares the screen size against eSize.iPhone4s_Ultra. The vegetation check has to use eQuality.Low, and the collapse loop has to bound on TileCorner.Count. The placement icons probably now live under build_* names, with a highlight icon for the chosen tile and a range icon for its neighbours, each with a red variant when the action is unavailable. The harvester neighbours currently draw action_destruct icons. Moving them to a harvester range icon makes the preview say what it means. For mapCenter I am adding an explicit float cast. Since the division is already by 2F, I expect the centre value to stay the same, but the intent is now clearer. I still need to check whether anything else in the project names the old icon or enum values.

One edge case is the cannon-range preview. It returns early in the tap handler before the touch branch, so touch users still see the range, and only the deselect call differs between modes. Another is the tutorial: its module is hidden only in the PC branch, and that hiding now happens in mouse mode rather than touch mode, which looks intended but is worth watching.

A test should fix the contract per mode. With HudMode set to touch, InitHUD must not subscribe to ActionPc, SetupActionPcButtons must do nothing, OnMoved must ignore hover, and tile taps must reach HandleTileInput. With any non-touch mode, OnActionSelected is subscribed after InitHUD and gone after DeinitHUD, and the action buttons are set up at turn start. A check that the Map and ActionManager agree on which mode gets SetupActionPcButtons would catch this mismatch if it came back.